The renumbering code for the systems list uses a counter named `num`, which does not say what it counts. Rename it so it plainly reads as the running order value assigned to each system. Numbering must behave exactly as it does now; the point is readability for maintainers.

In `ResetOrder` and in the method that rebuilds `CurrentPersonalityModel.SystemsList`, a local counter `num` starts at 1 and is increased once for each system. The first method walks `_systemsList` and assigns the counter to `current.Order` while the child briefly holds the parent's `_validtionFlag`. The second clears the model list, adds each `CurrentSystemModel`, and assigns the pre-increment value through the temporary `i`. The name `num` hides the fact that it is the 1-based order value, so I am renaming it to `order` in both places.

This is only a rename. The start value of 1, the increment, and the order in which `Order` is set stay the same. The temporary `i` and the rest of the flag handling stay as they are, because collapsing or reworking them would change more than the naming. The counter is local to each method, so the rename should not affect any other code. A test should confirm that after either method runs, the systems carry `Order` values 1, 2, 3… in list order.